On the workbench's make tab, the store lists the formulas the player knows, and picking a row only highlights it and fires the selection event. Nothing gets made. Choosing a formula should make it right away from whatever materials the player carries, plus the contents of a storage they have entered. The item should replace the used materials when the make completes. When the materials or skill are lacking, the player should say "材料或技能不够..." and nothing should start. Today the make tab is a dead end.

Right now the formula store's row-selection handler calls onFormulaSelectEvent with the chosen option, and that is all it does. No make action is ever built or run, so the player can browse recipes but never use one. The handler already has the option's formulaData, which is all I need to start a quick make. I'll do that at the end of the handler, after the event is forwarded.

I'll build a GameItemMakeAction in the QuickReady state for GameWorld.Player and call clear() on it. The candidate items come from the player's goodsPack, plus the pack of currentEnterGoods when that is a Storage, so shop goods are not consumed. For each main and sub consume entry I take the first item that GameItemMakeAction.checkMaterialItem accepts and set it as a material. This is deliberately simple. It does not search for a best assignment, and it can pick the same item for two entries. That is why the make action's own check() stays the final judge. For Revise formulas I also pick the revise item by itemId, and by state unless the state is empty. If check() fails, the player says "材料或技能不够..." with 6 and I return. Otherwise I create the act option and action against currentEnterGoods and hand it to player.doAction. I considered an alternative that the selection event suggests, letting a listener do the make. I rejected it so the store works by itself.

When the make completes, the controller should report the made item through its completion event so a "制作完成" tip can appear. The test should then pin down three things. Clicking 毛巾 with 橘子 and 面包 in the pack runs a GameItemMakeAction. After it finishes, the pack holds only 毛巾. Clicking again without the materials is refused with the message, starts no action, and leaves the pack unchanged.